The music mode (all albums, classical only, non-classical only) is checked throughout the code with bare character literals 'M', 'C' and 'N'. That is hard to read, easy to mistype, and a comment on the mode field even lists the wrong letters. Every mode check should refer to the named mode values instead, with filtering and counting behaving exactly as before.

Right now each comparison against MyMusic.Mode, or against a mode passed in, spells the mode as a character. In this file the artist-group size comparison uses whole-collection sizes only when Mode is 'M'. ModeCount counts an album when (mode == 'C') equals its IsClassical flag, so classical albums are counted in classical mode and non-classical albums in any other mode. The same literals appear in the track filter, album lists, pivot viewer, group filtering and window caption. MyMusic already has a static eMusicMode class whose comment describes these three values, but nothing uses it. A typo like 'c' would compile and quietly fail to match.

I'll keep Mode as a char and compare it with eMusicMode.Standard, Classical and NonClassical. Switching to a real enum would touch every signature that passes the mode and the PivotViewer's char MusicMode field. That field's initializer only compiles if these members are chars, which they probably are; I need to check that they hold 'M', 'C' and 'N'. In ModeCount the precedence stays the same: the mode test is evaluated first, then compared with IsClassical. I'll fix the stale "M or T" comment. A test should pin down that each mode gives the same album and track counts as before.